When no instrument's plots have been chosen yet, because no "type#serial" id has selected them, the status bridge's once-a-second tick does nothing. The instrument's status and its TIC traces are never read until plots exist. The tick should read status and fill the TIC buffers even without chosen plots, and a test should guard this behaviour.

In statusTimer_Elapsed, the tick fetches both the plot buffer through GetPlotBuffer and the TIC buffer through GetTicPlotBuffer. If either is null, it returns and tries again a second later. Before an id of type and serial has chosen the instrument's plots, msPlots is null, so there is no plot buffer. Every tick then bails out, and the TIC buffer is never filled even though it exists. I'll make the plot buffer optional only while msPlots is null. In that state I skip GetPlotBuffer and treat the missing plot buffer as expected. Once msPlots is set, a missing plot buffer still stops the tick as before, and a missing TIC buffer always stops it. I prefer this to dropping the plot-buffer check entirely, because when plots exist a null plot buffer is still a real gap. The code after the early return probably writes to plotBuffer, so it may need a null guard; I still need to check that.

The test should use the existing Buffer helper to register a TIC Recorder on the bridge and set msPlots to null by reflection. It then polls until data arrives and asserts tics.Data is not null. It must restore msPlots in a finally block so that other tests sharing the singleton are not affected.